The crowbar does the same damage to every monster, and that makes some enemies trivial and others tedious. I want to be able to set a per-monster damage multiplier in the mod's preferences, keyed by monster name. It should apply only to crowbar hits. Other weapons must be left alone, and a monster with no entry must take normal damage.

ProtoActor.ActiveAttack receives the skill sequence, the target and an hpChange value, and it applies that value as-is. The mod already installs Harmony prefixes on LootingLevelObject.CanGrap and MaintenanceScene.Start. Adding one more prefix on ActiveAttack that rewrites hpChange by ref is the least invasive approach. The alternative would be adjusting HP afterwards in a postfix, which means reading state back. I identify the crowbar by sequence.MasterID 18006. I look the monster up through target.MonsterData.Name and bail out when either is null. The multiplier comes from ModPreferences.GetMonsterDamageMultiplier. I round the scaled value and log it. Everything sits in a try/catch so that any failure leaves the original damage untouched.

Preferences need the new multiplier string parsed into that lookup. The test sets "mimic=1.5" and expects it to match "Mimic", so the lookup is probably case-insensitive. The patch count test should now assert a single prefix on ActiveAttack. The hit test should check that a crowbar hit of -54 on Mimic becomes -81, that Crawler stays at -54, and that a different MasterID on mimic also stays at -54.